The constructor of `ApiMethod`, which parses an incoming REST request into a version, a method name and parameters, is hard to read. It uses one-letter locals (`p`, `s`, `r`, `b`), and the list of verbs that carry a body repeats bare string literals. I want the parsing code to read clearly, with descriptive names and one consistent way of naming HTTP verbs across the class. Request handling must not change at all: the same version, method, parameters and body must come out for every request.

The constructor first checks that `apiPath` is at least 4 characters long. It then finds the first slash and rejects the path if the slash sits before index 2. It takes the text between the leading character and the slash as the version and appends ".0" when there is no dot. The rest after the slash, lowercased, becomes `Method`. Query string keys are lowercased into `Parameters`. If the request has an entity body, it is read into `REQUEST_BODY_KEY`. All of this works, but names like `p` for the slash position or `b` for the body force the reader to work backwards from each use. `_bodyVerbs` spells out "PATCH", "POST" and "PUT" as literals.

I'm going to make this a pure rename: `slashIndex`, `key`, `reader` and `body`. `_bodyVerbs` will be built from the `HTTP_METHOD_PATCH`, `HTTP_METHOD_POST` and `HTTP_METHOD_PUT` constants so the verbs have one source. I'm not rewriting the parsing with a split or a regex, even though the index arithmetic suggests it. That would risk shifting the exact bounds, such as the `< 4` length check, the `< 2` slash check and taking the version from index 1. Every comparison and the order of operations stay as they are, including closing `InputStream` inside the reader's using block.

The one real risk is the constants. I need to confirm they exist, and that their values are exactly "PATCH", "POST" and "PUT" in that casing. Wherever `_bodyVerbs` is compared against `request.HttpMethod` probably depends on the case. That comparison site still needs a look. A test should pin the current behavior: a versioned path with and without a dot, a mixed-case method name lowercased, query keys lowercased, the body captured under `REQUEST_BODY_KEY`, and PATCH, POST and PUT each still recognised as body verbs.